In the create-category wizard, the shared model's notion of the current page goes wrong. A page that is stops being current still claims to be the current page, so the model can point at the wrong page. The model should only record a page when that page actually becomes current.

The handler casts the sender to CreateCategoryWizardPageViewModelBase. It reacts whenever the changed property is IsCurrentPage and then sets CategoryWizardContent.CurrentPage to this. It never checks which way the flag changed. So a page that has its IsCurrentPage set to false also writes itself into the model. Depending on the order the old and new pages raise their notifications, the page being left can overwrite the page just entered. The comment says the model is told when the page *becomes* current, and the code doesn't do that.

The smallest fix is to also require currentPage.IsCurrentPage to be true. Then only the activation edge updates the model. I don't clear CurrentPage on deactivation, because the incoming page sets it anyway. Clearing could also briefly null it out, if ordering puts the deactivation after the activation.

A test should move from one page to another and assert that CurrentPage equals the new page, whichever order the two IsCurrentPage changes are raised in. Other property changes should still leave the model untouched.